The start-up test does not test the program's real start. It shows the main form straight from the test, so it would still pass if the program's own start-up broke, opened the wrong form, or failed to apply saved settings. I want a test that launches the program the way a user does and checks the window it opens: the monitoring grid restored from saved settings, the title, version label, tabs, settings-page controls and tray icon. This matters because start-up is the first thing every user hits, and a broken restore silently loses their choices.

Today `Start_RestoresGridAndVersion` calls `OpenForm`, which saves settings, takes `My.Forms.FrmMain` and calls `Show` on it directly. That skips the program's own start path. The test checks the six grid rows one cell at a time and also compares `strProgramTitle`. It checks the Firefox timer, that the unknown Opera value "7 分" falls back to "15 分", the Safari row and checkbox, and the version label. For the exit mode and balloon it only checks the defaults (`rdoNormalExit`, `chkBalloon`), so nothing shows that those settings are restored from My.Settings at all.

I want the test to go through the program's start and get the form it shows back in a callback. The SettingsTray test does this with a helper, `RunProgram`, that takes a callback receiving the shown form. I need to confirm it sits on `FormTest` and behaves the way I expect there. Inside the callback I copy what I need: one string per grid row, made by joining the cell values, and the tab page texts. Then I close the form, which lets the program's run end, and return True. I take these copies before closing because I don't trust the grid's rows to be readable afterwards. Simple properties such as `Text`, `lblVer.Text`, `rdoCrashExit.Checked`, `nmcRegular1.Value` and `NotifyIcon1.Icon` I read from the kept form reference after the run. This is probably fine, but it still needs a look that closing doesn't reset them.

Joining each row into one string makes the grid check a single comparison of six strings. It covers the checkbox, the title and the timer of every row, and shows the empty fourth cell as a trailing space. It also drops the separate `strProgramTitle` assertion, because the titles now appear in the rows. I keep the edge cases that matter: Firefox's "1 分" is restored, Opera's invalid "7 分" shows as "15 分", and Safari with its target off shows False in its row and leaves `chkShowSafari` unchecked.

To prove the restore actually happens, I set non-default values before launch. `Exit_Mode` is False, so `rdoCrashExit` must be checked. `Balloon_Regular1` is 9, so `nmcRegular1` must read 9. I also pin down the window title "ブラウザキラー", the three tab texts, the 17 timer choices, the version format, and that the tray icon has an icon. The class summary and test name should say it is the program's start that opens the form.